The lookup helpers on the system-manager dataset break once a row has been deleted but not yet saved. If I delete one role, user, function or config row and then look up a different row in the same table before calling the Update method, the lookup can fail instead of finding the row, depending on where the deleted row sits in the table. Lookups should skip rows that are pending deletion and keep working normally between a delete and the save. This is needed so callers can delete and edit in one batch and then save everything together.

Every Find method here walks the whole Rows collection of its typed table and compares one column against the argument. Examples are FindSYS_ROLE_POWERRowByROLE_POWER_PK, FindSYS_USERRowByUSER_PK, FindSYS_USERRowByUSER_LOGIN_ID, FindSYS_USER_POWERRowByUSER_POWER_PK, FindSYS_USER_ROLERowByUSER_ROLE_PK and FindSYS_ERROR_LOGRowByLOG_PK. The trouble is that a row marked for deletion stays in Rows with RowState Deleted until the changes are accepted. Its current version is gone, so reading a typed property such as row.USER_PK from it throws a DataRow exception. Each method wraps the loop in a try, so the throw probably leaves the loop early and turns into a failed ReturnInfo. The wanted row is never reached when a deleted row sits ahead of it.

The fix I want is to skip deleted rows inside the loop. I'll put `row.RowState != System.Data.DataRowState.Deleted` in front of the existing comparison and join the two with &&. The order matters. Short-circuit evaluation means the column is never read on a deleted row, so the exception never happens. Putting the check after the comparison would change nothing.

I also thought about other routes. I could drop the linear scan and use the table's primary-key lookup, or Select. That would change behaviour in ways I'd have to check table by table, and the methods that search by a non-key column such as USER_LOGIN_ID would still need their own loop. I could catch the exception for each row and carry on, but that hides real errors and uses exceptions for normal flow. I could read the Original version, but that would make a deleted row match its own key, which is the opposite of what callers want. A plain RowState guard keeps every method's shape the same and changes only which rows count as candidates.

There are a few edge cases. Looking up the key of the row that was just deleted now finds nothing, so the method ends up on its existing not-found path. That is the right meaning: the row is on its way out. A row that was added and then deleted is probably removed from the collection altogether, so it never reaches the guard. Rows that are Added, Modified or Unchanged all keep matching as they did before.

The same pattern exists in the other dataset partial files. These include the SYS_USER_LOG, SYS_CONFIG, SYS_CONFIG_DETAIL and Organise lookups, and the SYS_FUNC, SYS_MODULE, SYS_ORGANIZATION and SYS_ROLE lookups. They all need the identical guard, or the bug just moves to another table. I should still check whether any other helper loops over Rows and reads columns without this check, for example the methods that build user ID list strings.

The tests should delete one row, then find a different row in the same table before Update. I need the deleted row to come ahead of the target so the old code would actually fail. The roles test should delete the spare role and then still find the main role by ROLE_PK and ROLE_ID, edit it, and save. The functions test should do the same with FUNC_PK. The areas test should delete a spare Organise row and still find the real one by CODE. After the save, the database should show the edit kept and the deleted row gone.